This document view model no longer builds now that the analysis property types are also reachable through the ZallaRen.AnalyticsProperties.Analyses namespaces. Some names and helper calls have become ambiguous or no longer resolve. It needs to compile again with exactly the same behaviour: stored settings are applied without counting as user edits, developer settings carry over to matched methods, and channels in a list sort the same way as before.

The file now imports both ZallaRen.AnalyticsProperties.Analyses and ZallaRen.AnalyticsProperties.Analyses.Statistics2, alongside the older analytics namespaces. That probably makes DocumentVariable resolve to two types, so I pin it to the AnalyticsProperties version with a using alias. The extension-style calls also become fragile: ApplyProperties2 on internalSettings.Properties and on a method, and IndexOf on list.ChannelIds. Several candidates may now apply, or the generic type may not be inferred. Rather than dropping a using, which the other imports probably still need, I call the helpers as static methods. I pass an explicit type argument to ManuscriptUtilities.ApplyProperties2: Statistics2Properties for the document settings and StatisticsMethodProperties for each method. For the list position I call ReadOnlyListExtensions.IndexOf. The smoothing and yield-curve view models get the same treatment, and their enum members and namespaces still need a look.

The behaviour must stay the same. Applying settings still happens inside the claimed scope, so those property changes are not reported as user edits. The order key relies on a missing channel getting -1, so I need to check that ReadOnlyListExtensions.IndexOf returns -1 when the channel is not found. A test should cover the order key for a channel that is in the list and for one that is missing. It should also check that a found method receives the stored properties.